Requests to the BLE device sometimes fail with "Timeout while waiting for Response." or a missing receive acknowledgement, even though the device answered. This happens when the device replies very quickly. A reply or acknowledgement that arrives before the code starts waiting for it should still count and complete the request. A signal left over from an earlier exchange must still never end a new wait. Fast devices should not produce false timeouts and retries.

Right now `WaitForResponseFromDevice` resets `ResponseReceivedCompleteEvent` as its first step and only then calls `WaitOne`. `WaitForReceiveAcknowledgement` does the same with `ReceiveAcknowledgementEvent`. The reset is meant to clear a stale signal, but it runs after the data has already been written to the device. If the device's acknowledgement or full reply is handled between the write and the reset, the reset wipes out the real signal. The wait then runs until it times out, for a reply that has already arrived. That is a race, and it gets more likely the faster the device answers.

The fix is to clear both events before anything goes out and to stop resetting them inside the wait helpers. In the send routine, I reset both events just before the loop that writes the packets from `SplitByteArrayIntoBlePackets`. In the request path, I reset the response event together with the existing clearing of `inputValue` and `receivePacketsData`, before `Send`, which may scan and connect first. Stale signals are still discarded, but any signal raised after the write survives until the wait reads it. I also update the doc comment on the wait helper, since the reset is now the callers' job.

Some things still need a look. Any other caller of the two wait helpers that relied on their internal reset must now reset the event itself before sending. I also need to check whether the acknowledgement is awaited once per packet inside the write loop. A single reset before the loop would not clear an acknowledgement from a previous packet. A test should use a fake device that signals the ack and the response synchronously during the write call, and check that the request succeeds without a timeout. A second test should leave a signal from an earlier reply set and check that it does not end the next wait.